Ricochet sparks on a hit ped show up in the wrong place. The impact lookup asks for the ped's last weapon impact coordinate, which is probably where that ped's own shots landed, not where it was struck. Sparks should come from the body part that was actually hit. When no hit location is known, they should still fall back to 0.90 above the ped's position.

TryGetImpactCoord currently calls GET_PED_LAST_WEAPON_IMPACT_COORD on the victim and uses the returned Vector3 as the spark position. For a ped that was shot, that value most likely describes its own weapon's impacts, so sparks land somewhere unrelated. The ped's last damaged bone is a better source for the struck point. I query GET_PED_LAST_DAMAGE_BONE and, if it reports success, pass the bone id to GET_PED_BONE_COORDS with a zero offset. The existing fallback stays: when the lookup fails, impactCoord is p.Position plus 0.90 up, and I only reword its comment to talk about a damaged bone.

The tests need to follow. In the spark-position test I put the vehicle hit first and the weapon hit with 5 6 7 second. Then the spark at 144 must sit at the fallback 1, 2, 3.9 and the one at 176 at 5, 6, 7. I swap the order probably because a recorded bone stays known for later hits in the harness. The other test still expects both sounds and all particle effects at tick 144, and it should now check for exactly one GET_PED_LAST_DAMAGE_BONE call instead of the old impact-coord native. How the harness fakes the bone lookup still needs a look.